When a shutdown message does not arrive after an illegal data packet in the MPP negotiation-phase test, the report says "Illegal data packet was not found". That is wrong and misleading. The missing shutdown should appear as an Error on the shutdown-timing check, with text that says the shutdown was not observed.

In the else branch where no shutdown is found, the code reuses TestResult_10, the result for finding the illegal packet. It sets that result to Error with the packet-not-found description and adds it to testobj. The timing result, TestResult_11, is never added on this path. So the report blames packet detection even though the packet was found, and the shutdown-timing check is missing entirely. The cause is probably a copy of the packet-not-found branch that was never adapted.

My fix is to set TestResult_11 to TestResult.Error, give it a description saying no shutdown was observed after the illegal packet, and add it. I leave TestResult_10 as it is on this path. I still need to check whether TestResult_10 is already added with a pass earlier; if so, the old code was adding it a second time, and this fix removes that duplicate. A test should feed in a trace that has the illegal packet but no shutdown. It should then expect exactly one packet result that is not an error, and one timing result marked Error with the new text.